The countdown ring in TimeController keeps its running total in a field called deltaTime. That name reads like Unity's per-frame Time.deltaTime, but the field actually holds the time accumulated since the countdown restarted. It sits right next to Time.smoothDeltaTime in Update, which makes the fill math and the end check easy to misread. The field should be renamed to describe what it holds, with the countdown behaving exactly as it does now.

Today the private float deltaTime is reset to 0 on startup, alongside fillAmount being set to 1. In Update it gains Time.smoothDeltaTime every frame and is clamped to limitTime. It then drives TimeObject.fillAmount as 1 minus the ratio, and baseOnActionEnd fires once it reaches limitTime. So the value is the time elapsed in the countdown, not a frame delta. The line "deltaTime+=Time.smoothDeltaTime" reads like two deltas being mixed up. I'm renaming it to elapsedTime. I considered switching to a remaining-time counter that counts down, but that would change the clamp and the comparison logic. A pure rename keeps the behavior identical.

The field is private, so only this class can reference it. I update the reset in the startup path and every use in Update. Nothing else in the class should still say deltaTime, and I should check that no subclass or reflection-based lookup depends on the old name. The existing behavior to preserve is: the fill starts at 1, reaches exactly 0 at limitTime, and baseOnActionEnd is still called once elapsed time hits the limit, including after a restart.